The town hall service clients, in both versions, lose data and sometimes never answer. If the site cannot be reached, or a request fails partway, the error is swallowed and the completion event never fires, so callers wait forever.

Names, passwords and question text that contain `&`, `+` or `%` do not survive the trip to the site. A user without an avatar signs in with the wrong fields, or fails outright.

Every call should always raise its event, with a clear failure result when it fails. These values should round-trip unchanged, and an empty avatar should read back as empty.

Both client versions build their form bodies with plain `string.Format`. They parse the `UserInfo` block by splitting on `||` with `StringSplitOptions.RemoveEmptyEntries`. Almost every async callback ends in an empty `catch (Exception)`.

Those three habits explain the symptoms:
- **Unencoded form bodies.** A password like `p&w+1%` reaches the server as an extra form field, a space and a broken escape.
- **Dropped empty entries.** A user with an empty avatar comes back as something like `id||||Citizen`. Dropping the empty entry shifts `CitizenType` into `Avatar`, and index 2 throws. Because that throw lands in an empty catch, `SignInCompleted` is never raised and the caller hangs.

The fix in the clients is narrow:
- Pass every user-supplied value through the existing `FormEncode` helper. The version 2 question post already uses it, so this is consistent rather than new machinery.
- Split with `StringSplitOptions.None`, so field positions stay fixed.
- Make each catch raise its own event with a failure value:
  - sign-in gets `SignInCompletedEventArgs(false, ex.Message)` with an empty `User`;
  - registration gets an args object wrapping a fresh `User`, whose `UserID` is 0.

I considered one central error handler instead. The events have different argument types, though, so raising each event in its own catch keeps the callbacks readable. I still need to go through the question, category, topic, tag and user callbacks in both clients. They should hand back null collections or a null question on failure, matching what the new test expects.

In the tests I want each of these behaviours pinned for both versions through the existing `InlineData(1)` and `InlineData(2)` theories:
- Sign-in gets a second case: register a user with `Avatar = ""`, sign in, and assert the avatar is empty and the citizen type is still `Citizen`.
- Registration uses a display name ending in `+1` and the password `p&w+1%`. Signing in again with that password proves both encoding paths agree.
- The question body gains `&`, `1+1%` and a space, and must come back exactly as sent.

I also want paging covered while I am in that test, since it already builds a tag with two questions. Posting nine more gives eleven tagged questions. Asking for page two at ten per page should then return a single nugget. If the listing is newest first, as it probably is, that nugget is the earliest question with the body `First question`. I have not changed paging; this only guards it.

The hardest part is simulating an unreachable site without touching the real configuration. I plan to do it this way:
- Open a `TcpListener` on loopback port 0 to get a free port.
- Point `WebRequest.DefaultWebProxy` at it.
- Stop the listener, so connections are refused.
- Restore the saved proxy in a `finally`, so later tests are unaffected.

Whether this covers both clients depends on their requests going through the default proxy. That is worth confirming.

Under that setup, every public call is made once:
- Sign-in must report `Succeeded` false with a non-empty `ErrorMessage`.
- Registration must report `UserID` 0.
- Each download must raise its event with a null payload.

Because `Await` probably blocks until the event fires, a missing event shows up as a hang or timeout in this test. That is exactly the regression I want to catch.